When a door or window cannot be placed because no family type matches its width and height, the skip report always claims the family has no such type. That misleads users when the type was attempted but creating it failed. The report should show the actual reason in that case.

Right now, when the lookup in symbols by the D|/W| name-and-size key misses, or finds a null or no-longer-valid FamilySymbol, the opening is left with one fixed message. That message says the family has no type of that width and height, or that its sizes are not type parameters or are locked. That is accurate only when no type could exist. The earlier step that builds the symbols map probably tries to duplicate or resize a type and can fail for other reasons, such as a Revit exception. Those reasons are lost, so the user gets the wrong explanation.

I'll have the type-building step record why each key failed in a symbolLeft dictionary under the same key. At the skip point I'll check symbolLeft first and report "the type of that width and height could not be made (…)" with that reason. Otherwise I keep the existing generic message. Keying by the same string keeps the two maps aligned. A test should check both cases: a forced creation failure shows the recorded reason, and a family lacking size parameters still shows the old text.